Callers of the message box helpers and the in-app web view opener in TM_UIBase have to pass an explicit null whenever they don't need any button delegates or close callback. That adds noise to many call sites, including the new account, resource and result-popup code being written now. Callers that have no callbacks should be able to leave those arguments out, and existing calls should keep working unchanged.

MessageBox currently requires the EventDelegate[][] vDelegates argument and takes an optional bTimer that defaults to true. MessageBox_IsyetReady also requires vDelegates, and OpenURL requires the EventDelegate[] vOnClose close callback. Many callers just want a plain informational popup or want to open a URL with nothing to run afterward, so they end up writing a literal null. I'm giving vDelegates a default of null in both message box methods and vOnClose a default of null in OpenURL. Because vDelegates sits right before bTimer, both become trailing optionals and the order stays valid. I prefer this over adding overloads, since overloads on virtual methods would force subclasses to override several signatures and could make calls ambiguous when null is passed.

The bodies don't change, so the methods must already cope with a null delegates array or a null close callback. That looks probable, given that callers pass null today, but I still need to confirm it in the parts that index into vDelegates and in the web view close path. For the virtual methods, any subclass override keeps its own defaults, and C# picks the default from the static type at the call site. I should look for overrides and make sure they match. A test should open a message box without delegates, with and without bTimer, and call OpenURL with only a URL, checking that nothing throws and that calls which pass arguments explicitly behave exactly as before.